In A_RemoteSettingsController, the field that holds which sibling banner object to show next is called tempStr. The name says nothing about its purpose, so a reader has to trace SwitchBanner and its Invoke callers to learn that it carries an object name across a delayed call. Rename it to describe its role. Behaviour must stay exactly the same. This belongs with a wider pass that replaces vague or misspelled identifiers across the project.

Right now tempStr is a private string field. Two places write it before scheduling SwitchBanner with Invoke. One is the reset-to-default path, which assigns mgDefaultObject and uses a 1.5f delay. The other is the remote item path, which assigns item.objectName and uses a 1f delay. SwitchBanner reads the field to Find the sibling under currentObject's parent, activate it and play "LeftToCenter". So the field is really a hand-off of the next object's name across the delay, and nextObjectName says that.

I am keeping a field rather than passing the name as an argument. Invoke takes a method name string and cannot pass parameters, so switching to a coroutine would change timing and behaviour. That is outside a rename. The field is private and not serialized, so no Inspector data or other class can depend on its name, and it probably has no other references, though a project-wide search should confirm that. The three uses all have to change together. The "SwitchBanner" string in Invoke stays untouched, since the method name does not change. No new test is needed. Compiling, plus a quick check that both banner paths still switch to the right object after their delays, is enough.